The MD5 helper hashes strings differently on different machines whenever the input contains non-ASCII characters, so stored hashes don't match across systems. Separately, creating the cache file leaves it locked, which makes later writes to it fail. Both should behave reliably everywhere.

The hashing method builds its digest from Encoding.Default.GetBytes(input). As the existing comment says, Encoding.Default is the system ANSI code page. The same string therefore becomes different bytes, and a different MD5, depending on the machine's locale, though only for non-ASCII characters. I'm switching to Encoding.UTF8 so the bytes are fixed everywhere. UTF-8 matches the old bytes for pure ASCII, so those hashes don't change. Any stored hash of a non-ASCII string produced under a non-UTF-8 code page will no longer match. I still need to check where these hashes are persisted or compared. The comment describing the old behaviour goes away because the problem it describes is gone. A test should hash a string with accented or CJK characters and assert a known UTF-8 MD5 value.

In createCache, File.Create returns an open FileStream that is never closed. The handle stays open until finalization, so opening the cache again right after creation can fail with a sharing violation. Calling Dispose on the returned stream is the smallest fix. It still creates an empty file, only when one doesn't already exist, and releases it right away. A test can call createCache and then immediately open the file for writing without error.